The parameter of SyncCloudMarkers is named syncManagerManager. The doubled "Manager" reads like a typo and makes the method harder to scan. Rename it to a plain, readable name so the code and its doc comments are clearer. Sync behaviour must stay exactly the same.

SyncCloudMarkers takes an IMarkerSyncManager under the name syncManagerManager. Inside the method it uses that argument in two places. It calls DownloadMarker for each CrsId in markersToUpdate, and it calls DeleteMarker on it when a local marker no longer exists remotely, just before _localStorage.DeleteMarker removes the row by Id. The name repeats "Manager" for no reason. I will rename it to syncManager, which matches the type and reads naturally.

This is a pure rename inside one method, so the logic is untouched: progress reporting, the download-and-save loop and the delete branch all keep their order. Positional callers are unaffected. A caller that passes the argument by name, as syncManagerManager:, would break at compile time, so I probably should search for that. An interface or XML doc param tag that names the old parameter would also need updating. No new test is needed. The existing sync tests should still pass as they are.